SelectData's GetDataType maps a K2 data field's numeric type code to a schema type name using a separate variable-type enum rather than the Studio interop's data-type enum. The mapping should rest on the Studio's own definition, so each type reliably yields the right name, such as "boolean" or "date".

GetDataType takes an integer type code and compares it against CInt of each member of Common.VariableTypeEnum, returning "boolean", "date", "decimal", "double", "integer", "long" or "string", or an empty string for anything else. The codes it receives probably come from K2Studio data fields, so comparing them with a different enum only works if the two numberings agree, and nothing in this function guarantees that. Elsewhere the project is moving to the fully qualified K2Studio.DataField, which suggests the K2Studio alias is meant as the single source for Studio types. One file drops its K2Studio import, so I need to check that this one still has the alias.

The fix is to compare against K2Studio.EnumDataType members, one for one, with the same return strings. I keep the Select Case and the CInt casts rather than changing the parameter type, so callers passing an Integer are unaffected. Case Else still returns "". A test should pass each EnumDataType value and check its string, and check that an unknown code gives "".